The class dialog does not work when it opens. Its setup never runs, so its boxes stay unfilled, and the class option buttons do not react as intended: checking one or pressing the mouse on one does nothing. The dialog should come up fully prepared, with every class button answering both actions.

Right now FKlasse_Load has no Handles clause, so nothing calls it when the form opens. Everything it sets up therefore never happens. That includes the Tag index on each Klasse radio button and the AddHandler for CheckedChanged. Wiring it to MyBase.Load matches how the other forms' Load, KeyDown and Closing routines are being hooked up. I prefer a Handles clause on the form event over adding an explicit call from a constructor.

The class buttons sit in an array that is filled at runtime, so Handles cannot name them. AddHandler inside the existing loop is the natural place. The same loop should also attach MouseDown to Klasse_MouseDown. I still need to confirm that Klasse_MouseDown exists and takes a MouseEventArgs signature. Load fires once per form instance, so the handlers should not be attached twice. This depends on the Klasse array being sized rather than left unallocated.

A test should open the dialog and check that the controls are filled. It should then check that clicking each class button reaches both handlers with the right Tag.